Several methods, both in the engine and across the related storage-provider and service code, put a value into a local variable only to loop over it or return it on the very next line. These one-use temporaries add noise without clarity. Inline them so each loop iterates the expression directly and each method returns its result directly. Behaviour must stay exactly the same.

In this file, OnDataAreaAdded and OnDataAreaRemoved store area.GetSubMember<ModuleOutput>() in a local called outputs and then loop over it to hook or unhook IsLinkedChanged and EngineAcquisitionOrder. The callback setup does the same with the result of JsonConvert.DeserializeObject<List<ModuleCallback>>(callbacksJsn). None of these locals is read again. I am moving each expression into the foreach header. C# evaluates the collection expression once, before the loop starts, so the calls and their order stay the same. Nothing else here needs to change. The sibling files get the same cleanup in their own loops and returns.

One edge case is that the deserializer can return null for input such as "null". The old code would throw in that case too, so inlining does not change it. The same applies to the nullable `?.` expression in the sibling pipeline code, which I am not fixing here. No new test is needed beyond the existing ones. Those should still show that outputs are subscribed when an area is added and unsubscribed when it is removed, and that callbacks are built from the JSON as before.